The track-state, track-player and track-renderer classes qualify nearly every member access: `this.` on fields, methods and event handlers, and the class name on static members such as `TrackPlayer.ProgressProvider`. That makes these small, event-heavy classes noisy and hard to scan, and it doesn't match the unqualified style wanted for the codebase. The aim is to drop the redundant qualifiers so the code reads cleanly and consistently. Nothing about what it does should change: the same subscriptions and unsubscriptions, the same materials and the same update order.

Right now `TrackStateController` reaches every member through `this.`. The `Track` setter reads and writes `this._track`. It moves four handlers from the old track's feedback and output material composites to the new one, unsubscribing `Changed` and `KeypointAdded` from the old and subscribing them on the new. It then calls `RefreshDefaultValue` on both composites, so `CurrentState` gets its materials. The keypoint handlers release unused materials. The changed handlers call `GetOrCreate…Material`. `UpdateActiveIndex` updates the output composite first and then the output and coloring variable groups. None of this is broken. The only problem is the qualifiers, which add width without adding meaning.

The plan is a purely mechanical removal of `this.` in this class, and of `this.` plus static class-name prefixes in its neighbours `TrackPlayer` and `TrackRenderer`. I'm not going further, into renaming `_track` or merging the near-duplicate handler pairs. That would turn a style pass into a behaviour review, and the point is that a reviewer can confirm nothing moved.

The main risk in dropping `this.` is name shadowing, where a bare `_track` or a bare handler name binds to something other than the member. In this class the setter only has `value`. The handlers take `dummy` or `materialName`, `UpdateActiveIndex` and its helpers take `index`, and the two locals are both named `uniqueValues`. Nothing collides with `_track` or any method name, so every bare reference still resolves to the same instance member.

Event subscription needs one more thought. `_track.FeedbackMaterialComposite.Changed -= FeedbackMaterialChanged` still makes a delegate bound to the current instance, just like `this.FeedbackMaterialChanged`. Delegate equality for `-=` depends on target and method, so unsubscribing from the old track still removes exactly what was added. That keeps the guarantee in the setter comment: events from a replaced track stop reaching this controller. The ordering stays as it is. Unsubscribe from the old track, assign, subscribe on the new one, then refresh defaults so `Changed` fires and fills `CurrentState`. `UpdateTrackVariables` still runs before `UpdateOutputVariables`, so the output group read afterwards belongs to the newly current material.

The sibling files need the same care. In `TrackPlayer`, `TrackPlayer.ProgressProvider` becomes `ProgressProvider`, which is fine inside its own class. In `TrackRenderer`, `TrackRenderer.TrackPlayer.Loading` becomes `TrackPlayer.Loading`, and `TrackRenderer.ProgressProvider` becomes `ProgressProvider`. There a member and a type probably share the name `TrackPlayer`. C# usually resolves that case to the member when its type has the same name, but it still needs a compile check, and I want to confirm that `Loading` and `Unloading` resolve to the intended instance events. I also need to check whether any other class in the group still uses the qualified style, so the codebase ends up consistent.

Because this is a no-op refactor, a test should pin down behaviour that already exists rather than anything new. After assigning a second track to `TrackStateController.Track`, changing the first track's material composites must not alter the second track's `CurrentState`. Assigning a track must leave `CurrentState.FeedbackMaterial` and `CurrentState.OutputMaterial` filled from the refreshed defaults. Adding a keypoint must still trigger the release of unused materials. `UpdateActiveIndex` must leave the output material matching the composite value at that index. If those pass before and after the edit, and the project builds with no new warnings, the cleanup is done.